Reading a settings path that doesn't exist, or removing one, currently changes the stored data. It adds empty objects, or pads arrays with null slots. Lookups and removals of missing keys or out-of-range indexes should return nothing and leave both the in-memory data and the saved file exactly as they were.

Path resolution in the Settings service walks the segments one at a time. When a name segment is missing, it attaches a new JObject or JArray to the parent, depending on whether the next segment is an index. For index segments, EnsureArraySize pads the array up to the index, and a null slot is turned into a container. That behaviour suits writes, but GetToken, RemovePath and ReplayAllChanged probably share the same walk. So a plain read of "Grid.Widths[3].Width" grows Widths, and removing "Other.Missing.Key" creates Other. These mutations can then be persisted.

The walk already takes a createMissing flag, so I'll gate on it rather than writing a second, read-only walker. When the flag is off, the walk returns (null, null) as soon as it meets a missing name, an index at or past arr.Count, or a slot that holds JTokenType.Null. Each check goes before the padding and creation steps. The callers that read or remove still need a check to confirm they pass false. The test records Settings.Get first, then runs the missing-path calls, and asserts that both Settings.Get and the data in the file match that record. It also asserts that the reads return null.